In FloorAO's decoration setup, two local names mislead whoever reads them. The chalk-mark count is called numPieces2, as if it were a second tile count. The per-print value that gets subtracted from a paw print's opacity is called alpha, though it is the amount of fade rather than an alpha. Both should be renamed to say what they hold, with no change in behaviour.

The chalk loop takes Mathf.CeilToInt(numPieces / 10f), which is about one mark per ten tiles, rounded up. It stores that in numPieces2, so the name reads like a tile count. In the paw-print loop, the value 1 - Clamp(Min(j, numPaws - j)/4, 0, 1) runs from 1 at the trail ends to 0 in the middle. It is subtracted from c.a, so calling it alpha inverts its meaning. I'll rename them numChalkMarks and fade. The same tidy-up runs across other files, such as zoom becoming forceDist in WindForce and mask becoming capsuleRadius in Ball, so this fits that pattern.

These are both locals with tight scope, so nothing outside the method changes. I'm deliberately not touching the sharedMaterial write here. It changes every object sharing that material, and the existing comment already points this out. Fixing it would change behaviour, which is outside a rename. No test needs new assertions. The seeded Random.InitState should give the same chalk count and the same print colours before and after, and a compile check is the real guard.